In the ActiLume wireless mode feature, the per-group data object carries the occupancy mode, but its property is called GroupIndex and its backing field is _groupAddress. Neither name says what the value is. The data handler fills it from the view model's OccupancyMode, and the script range-checks it, writes it as the basic control configuration byte, and reads it back into the group values table. Anyone reading this code is led to think it holds a group number or address. The names should say it is the occupancy mode, and the feature should behave exactly as it does now.

ActiLumeWirelessModeGroupData exposes an internal int named GroupIndex, stored in _groupAddress, and its own summary admits the mismatch. Every use treats the value as an occupancy mode. The data handler assigns data.OccupancyMode.Value to it. The feature script throws if it is below 0 or above 2, casts it to a byte named occupancyMode, and writes that byte to BASIC_CONTROL_CONFIGURATION. On read-back it stores message.Data[0] & 0x03 into it and adds it as a row of GroupValues. Nothing in these paths uses it as an index or an address, so the problem is only the name. That name also makes the range check and the byte cast look like they are validating a group number.

I'll rename the property to OccupancyMode and the field to _occupancyMode. I'll trim the summary so it no longer explains the odd naming and only keeps "defaults to 0, no range check". I considered keeping GroupIndex as a forwarding alias, but the property is internal. Every caller is inside the assembly and the compiler will flag any I miss, so an alias would only keep the misleading name alive. The callers in the feature script are the write-time range check, the cast before the write, the read-back handler and AddActiLumeGroupData, and their comments that name the property change with them. The data handler's assignment changes too. I still need to search the rest of the project for other GroupIndex references on this type.

Behaviour should not move at all. The exception text, the 0..2 write check, the 0x03 read mask, the memory bank calls and the fresh buffer after each read all stay as they are. The gap between reads that allow 0..3 and writes that accept 0..2 is a separate question that this rename does not touch. A test should check that a view-model occupancy mode of 0, 1 or 2 ends up as the single byte written to BASIC_CONTROL_CONFIGURATION, and that 3 or a negative value still throws. It should also check that a read response's masked byte appears unchanged in the GroupValues row.